The shared settings class still works with its own Chinese-named enums: rounding mode, calculation unit, call-number setting types, bill status, printer port type and customer-display type. The new settings, printer-list and bill-lookup screens use the common enumeration set in MyCommon instead. The two sets have to agree: settings saved from the new call-number screen must be recognised when the class reads them back, and rounding, suspended-bill counting and cash-drawer opening must keep working. The ticket-image folder path should also be built without a hard-coded backslash.

Right now this class, probably BasicClass, reads call-number and other switch settings by comparing each record's setType against the integer value of CallNoSettingType members such as 流水号, 自取号, 客显电话 and 获取线上订单. Its rounding logic switches on MolingMode (不抹零, 四舍五入到角, 抹小数除以个位, 进位法) and CalTypeEnum (圆, 角分). It counts suspended bills with BillStatus.挂单, chooses how to open the cash drawer with PortType.网口 or PortType.COM, and sets the customer display to 显示总额. The new frmCallNoSetting writes its Tag values from EnumClass.MainOtherSetType, and frmPrinterList compares noDrivePortType against EnumClass.NoDrivePortType.netPort. So two vocabularies now describe the same stored strings. If their integer values ever diverge, a switch saved on one screen would be misread here.

I'll move this class onto the shared enums. A static using of MyCommon.EnumClass lets the nested enum types be named without a prefix, which keeps the edits small. The eleven setType branches map onto MainOtherSetType: CALLNO, NUMBER, SECOND_SCREEN, DISPLAY_TEL, RETURN_BILL_PRINT_KICHEN, CALL_TEL, ESTIMATE_AMOUNT, KICHEN_PRINT_DISHSET_NAME, KICHEN_TICKET_SEQ, FAST_CHECK and ON_LINE_BILL. They stay in the same order, and each branch keeps assigning the same field. The rounding cases become NOTDEAL, SI_SHE_WU_RU, QUAN_SHE and QUAN_RU, and the units become CAL_YUAN and CAL_JIAO. The field defaults keep the same meaning: no rounding, calculated in jiao/fen. BillStatus.guadan, NoDrivePortType.netPort/comPort and CustomerDispiayType.Total replace the rest.

I could keep the local enums and convert between the two sets at the boundaries. That would keep two definitions alive and invite the exact drift I'm trying to remove. Pointing everything at one set is simpler. The arithmetic inside each rounding branch stays untouched, so only the labels move.

The real risk is numeric. Persisted values are stringified integers: setType, noDrivePortType and the bill status passed to GetGuanDanCount. I need to confirm that each new member has the same underlying value as the old one it replaces. If, for example, RETURN_BILL_PRINT_KICHEN differs from 退单号, existing rows in norralin_call_no_setting would land in the wrong field. Some old member names don't obviously match the new labels on the settings screen, so the mapping deserves a careful side-by-side check. Likewise, wherever molingMode and calTypeEnum are loaded from configuration, the stored values must still cast cleanly. I also still need to find where CustomerDispiayType is defined and make sure Total is what the display code expects.

Separately, the ticket image folder is derived by trimming Application.StartupPath at the last separator twice and appending "ticketImage". Using Path.DirectorySeparatorChar in place of the literal backslash gives the same result on Windows and drops the platform assumption. Every other file that still references the old enums (frmMain, the printing code, the display class) also has to be switched, or the build breaks once the old types go away.

Tests should pin down a few things. First, for each MainOtherSetType value, a setting saved through frmCallNoSetting should populate the matching field here. Second, the moLingPrice result for a few totals, such as exact integers and values with non-zero jiao and fen, should be checked under every mode and unit pair, and should match what the old code produced. Third, GetGuanDanCount should still count suspended bills, and the drawer should open for both the network-port and COM-port printer types.